When I turn DetectEdges off in -QuadRemesh and run the command a second time, the prompt shows DetectEdges back at its old value instead of Off. It should come back exactly as I left it, like TargetQuadCount and ToSubD already do. That way repeated scripted or interactive runs stay predictable.

In the interactive path, the gt_DetectHardEdges toggle value is written to freeSettings.DetectHardEdges. The neighbouring fields, like TargetQuadCount and AdaptiveQuadCount, are also written to freeSettings. The prompt for the next run is probably seeded from the saved settings object, and for the edge option that is settings rather than freeSettings. So the user's choice never reaches the place the next run reads from. The fix is to assign gt_DetectHardEdges.CurrentValue to settings.DetectHardEdges. Routing everything through freeSettings and copying it over afterwards would be a bigger change. I still need to check how freeSettings and settings relate for the other fields. While in the command, I'll also return InteractiveMode's result directly instead of always reporting Result.Success, so a cancel or failure isn't hidden.

The existing ASecondRunStartsFromTheSavedOptions test already drives two runs on a box. I'll extend its script with DetectEdges=Off and assert that the last "Choose re-meshing option" prompt contains "DetectEdges=Off ". The trailing space guards against a partial match.